In the simulated race scenes, a car's coin glow has a trigger sphere that is only meant to pick up coins. Today it meets any collider it overlaps: barriers, props, projectiles, other cars. Each of those gets trigger messages that were never meant for it, and race behaviour in tests can drift from what the game intends. The glow's reach should meet coins only, just as a guidance sensor already meets barriers only.

HostPhysics.meet decides whether two overlapping colliders interact. Right now it only knows one special case: if either side is on SensorLayer, the pair meets only when the other side is on BarrierLayer. Every other pair meets. The CoinGlow node built in RaceScenes carries a trigger SphereCollider as its reach, and it sits on the default layer. So the host treats it like any ordinary trigger. It reaches barriers, cars and projectiles, and both sides get OnTriggerEnter/Stay/Exit. Scripts on those objects, and on the glow itself, can then react to contacts that have nothing to do with coins.

I'll treat this like the sensor rule and extend the collision-matrix idea. I'll add a third layer constant, GlowLayer, next to SensorLayer and BarrierLayer, and have RaceScenes put the glow node on it. In meet, the glow check goes first: if either side is on GlowLayer, the pair meets only when one side is tagged "Coin". Matching on the coin's tag rather than a coin layer means I don't have to re-layer the coins. It also fits how the codebase already uses tags, since the right sensor script checks for "Untagged". Because the glow check needs a coin, a glow never meets a sensor, and two glows never meet each other. The layer assignment in the scene builder is essential. Without it, the new rule never fires.

A test should place a car's glow over a barrier or another car and check that neither side gets OnTriggerEnter. It should also check that a coin still does, so pickup keeps working. The sensor-to-barrier behaviour should stay as it is.